The Welvivia manager that moves every server in a cluster to its start, stop or error stage no longer fits the platform it runs on. It still uses the old Ellano framework namespaces and queries tables under the old galmeliowelvivia_ and ellano_ names. The platform now uses the Unibase framework and bizgaze/unibase table prefixes, so this code can neither compile nor find its data. The cluster-wide stage walk should work again against the renamed framework and schema, with the same behaviour as before. It should also sit cleanly beside the other parts of WelviviaManager that are being moved over at the same time.

Today this part of WelviviaManager imports a long list of Ellano namespaces. It builds a Select over galmeliowelvivia_servers joined to galmeliowelvivia_clusters, ellano_stages and ellano_stagestatus. The filter keeps servers in the given clusterid and drops those whose stage status has refstatusid 5. When a server's stage has to change, it creates an Ellano.Platform.Apps.Requests.ChangeStage. The class is declared as a plain internal class and holds a private IStageManager _stageManager field.

The framework has been renamed, so those namespaces no longer exist, and the tables carry new prefixes. The other WelviviaManager files I am moving in the same sweep already use Unibase namespaces and bizgazewelvivia_/bizgazetransact_/unibase_ table names. They also declare the type as internal partial class WelviviaManager. Every declaration of a partial type has to carry the partial modifier, so this file needs it too. The _stageManager field probably either duplicates a member declared in another part or is unused here. I still need to check the other parts, and any constructor that assigns it, before I drop it. I also need to confirm that IStageManager is not needed in this file afterwards.

I am renaming in place rather than adding aliases or a compatibility layer for the old names. The rest of the module is already converging on the new names, and a shim would only hide stale references. I am swapping Ellano.* for the matching Unibase.* namespace and pruning the usings this file no longer needs: Welvivia.Helpers and the DataSources.Managers, Log and Objects namespaces. The table strings map galmeliowelvivia_ to bizgazewelvivia_ and ellano_ to unibase_. The join conditions and aliases stay exactly as they are. The ChangeStage request is fully qualified, so it becomes Unibase.Platform.Apps.Requests.ChangeStage with the same properties.

Behaviour must not move. The refstatusid 5 exclusion, the clusterid filter, and the empty-cluster path, which per the comment still reports success, all stay as they are. A stage change is issued only when oldStageId differs from newStageId. Other files in the module still reference the old names and need the same treatment, but that is outside this file. A test should run the walk against the renamed tables with a cluster that has mixed servers. It should check that a server in a refstatusid 5 status is skipped and that a server already in the target stage gets no ChangeStage call. It should also check that an empty cluster still returns without error.